Call sites across the project reach shared managers through the generic base, such as WonderSingleton<MenuManager>.Instance or WonderSingletonLazy<LevelManager>.Instance. That is noisy, and it ties every caller to whichever base a manager uses. Each manager should be reachable simply as Manager.Instance. The button press delay and its click sound loop must behave exactly as before.

UIButtonPressDelay reaches two singletons through WonderSingleton<T>.Instance. MenuManager decides whether the delayed action fires: if it exists and AllowedToTrigger() is true, the button registers via SetLastDelayButton and fires. If it is missing, the action fires without registering. If it exists but refuses, the action does not fire. The click-sound coroutine calls WK_Sounds_Scene.Play(Click) only when that instance is non-null. MenuManager derives from WonderSingleton<MenuManager>, and C# lets a static member declared on a generic base be accessed through the derived type, so MenuManager.Instance should resolve to the same member. I'd still confirm that WK_Sounds_Scene also inherits its Instance this way and that no type hides it with its own static.

I'm only changing how callers name the accessor, not the base classes. Every null check stays in place. A lazy base probably creates its instance on demand, but the eager one can return null, and that null is what separates the "no MenuManager, fire anyway" path here. So I keep every condition exactly as it is. The other callers, such as RebuildElementStartPlaying, WKParentalGate and LevelSelectionButton, get the same rename. A test should cover all three MenuManager cases and confirm that the sound loop tolerates a missing scene-sound instance.